Rounding calls across the accounting code use many overlapping rounding kinds (Auto, Standard, Nearest, Arrondi360, RoundHalfUp and others), so it is hard to tell what each call actually does. The cash-sales entry form should use the same clearly named ordinary to-nearest rounding for its excluding-VAT amount as the rest of the code, so results are readable and consistent.

When a cash sale line has a TTC amount and a VAT rate, the code sets MontantHT to MontantTTC / (1 + TauxTVA / 100), rounded to 2 decimals with RoundKind.Auto. It then takes MontantTVA as the remainder MontantTTC − MontantHT. The name Auto does not say which rounding it applies. The comment only promises "rounded to 2 decimals", with TTC 120 at 20 % giving 100.00 and 20.00. Other places are moving from Standard, Nearest, Arrondi360 and RoundHalfUp to one to-nearest kind, RoundOff, so I use that here too rather than keep a vague alias. Auto is probably going away.

Because VAT is derived by subtraction, HT + VAT = TTC holds whatever the rounding mode. Only the split between the two can move. The risk is at midpoints, where the quotient ends exactly on a half cent. I need to check that Auto rounded such values the same way RoundOff does, or those lines shift by one cent. A test should pin down the 120 / 20 % example, one midpoint quotient, and the invariant HT + VAT = TTC.